The family battle page's remaining-time label misbehaves once the countdown passes zero. It keeps ticking and shows negative hours or minutes. Players should see the time stop at zero and stay there, with the countdown ending instead of running on past the deadline.

Right now the coroutine loops while the game object is active in the hierarchy. Once a minute it copies remainTime into minute, splits that into hour and minute, and writes them into txtRemainTime through the "fam_battle_start_result_recommend" format. The comment says remainTime is never clamped. After it goes negative, the integer division and subtraction produce negative hour or minute values, and the loop keeps updating them for as long as the game object stays active. The rest of the loop body probably decrements remainTime, but I still need to check that.

I'll clamp the value with Mathf.Max(remainTime, 0) before the split, so the label shows 0 and 0 at the deadline. Once that zero has been written, I'll yield break when remainTime <= 0, so there are no more pointless ticks. I'm not clamping remainTime itself, because other code may read it. An exit check only in the while condition would skip the final zero display, which is why the break comes after the text is set. A test should start the coroutine with a negative or zero remainTime, see 0 and 0 shown, and see the coroutine end. It should also confirm that a positive value like 7,500 s still shows hour 2, minute 5.